In the allergy reactions dialog, editing only a reaction's SNOMED code and saving does nothing. The row is not treated as changed, so the new clinical code is silently lost. A code-only edit should be detected and saved like any other change.

When a reaction is not new, the save path looks it up in _rxnList by uniq_id (case-insensitive). It counts the row as changed only when desc differs case-insensitively, or iscommon or ishidden differ, and only then sets bUpdate. The comment above the lookup says openly that a change to the clinical code alone is not seen. So snomed_code never enters the comparison, and a user who fixes just the code gets no update.

I am adding snomed_code to the same Find predicate rather than writing a separate check, so one lookup still decides bUpdate. The code can probably be null on older rows, so I coalesce both sides to an empty string. That way null versus empty does not count as a change, and nothing throws. The comparison stays case-sensitive, since codes are identifiers. The outdated comment goes.

A test should cover three cases: a code-only edit triggers an update, null versus empty does not, and desc, iscommon and ishidden behave as before.